Clean up the Facebook-related code in BuyPlayer. The Facebook SDK calls there are written in a noisy, fully qualified form. FB.Init is called with explicit null casts for every argument, and a separate delegate object is built just to pass the share callback. There is also an unused static dictionary field and its now-pointless using directive. The code should read idiomatically, with Facebook init and link sharing behaving as before.

Right now Awake calls global::Facebook.Unity.FB.Init with three explicit nulls cast to InitDelegate, HideUnityDelegate and string, in both branches of the IsInitialized check. The file already has a using for Facebook.Unity, so the global:: prefix adds nothing. The nulls probably match the SDK's default parameters, so plain FB.Init() should do the same thing. I still need to confirm that against the SDK signature, because the third default may not be null. ShareFacebook wraps ShareCallback in an explicit FacebookDelegate<IShareResult> before calling ShareLink. A method group converts to that delegate implicitly, so I can pass ShareCallback directly. The static Dictionary field kf is never used in the lines I'm touching. It probably isn't used anywhere in the class, but I'll search to be sure before deleting it together with the System.Collections.Generic using.

I'm keeping the if/else around IsInitialized even though both branches now do the same call. Whether re-calling Init when the SDK is already initialized is wanted is a behavioural question, not part of this tidy-up. Nothing behavioural should change. A check should confirm the project compiles, Awake still initializes the SDK, and tapping share still opens the share dialog with the same store link and reaches ShareCallback.